The search index builds each user's document tabs from per-holder status tokens, but it only knows the plain cases. A started approvement slot appears on its owner's sign tab and nowhere else. When a signing is delegated, the delegate does not see it under "on sign" and the granter has nothing under "sign delegated". Delegated responsibilities reach neither the granter's "work delegated" tab nor the delegate's "in work" tab. Finished implementations under control have no status either. These tabs and their counters should list such documents for the right people, as the rest of the application already does.

Today `GetStatuses` is a static iterator over the document. It skips removed documents, gives the author his statuses, and walks the approvement slots. A started slot yields `OnSign` for `slot.Owner` only, and a finished one yields `Signed` for the owner. For implementation slots it yields the owner's work statuses, but it never looks at `slot.Delegations`. Nothing ever emits `OnSignDelegated`, `InWorkDelegated` or `ImplementationControlFinished`. The tabs built on those tokens therefore stay empty, which is the whole problem.

For signing, the slot already knows its members through `GetMembers()`, meaning the owner plus any delegates. A started slot should yield `OnSign` for each non-null member, so the delegate sees the document on his own sign tab. `Signed` stays with the owner. Working out who counts as a granter of a delegated signing, and which slots and delegations are finished and under control for whom, is logic `DocumentMiscService` already has: `GetOnSignDelegatedListHolders`, `GetCompletedImplementationSlotsUnderControl` and `GetCompletedImplementationDelegationsUnderControl`. I can rewrite those rules inside the component, or I can use the service. Rewriting them would let the index and the other lists drift apart, so I use the service. That means injecting it into the definition's constructor and making `GetStatuses` an instance method. The definition is built from the container, probably as part of a singleton, so `AddInfrastructure` also needs to register `DocumentMiscService` as a singleton. Whether its own dependencies allow a singleton lifetime still needs a look.

Responsibility delegations I can read straight from the slot. Any delegation that is `Pending` or `Started` means its `Granter` has delegated the work, so the granter gets `InWorkDelegated`. The delegate gets `InWork` only once the delegation is `Started` and `IsAssignedToAppointment()` holds. This mirrors how a started slot is its owner's, and it is the only case where relying on `Signer` being non-null is justified.

Duplicates become possible now. One granter can hold several pending delegations, and the owner can also appear among the members. The holder lists from the two completed-control queries can overlap as well. So the token values should pass through `Distinct()` before keys are built, to keep counters from inflating. The removed-document early return stays as it is, so none of the new statuses leak for removed documents.

Tests should drive the real view. A delegated signing must show up once, with a counter of 1, on the granter's sign-delegated tab and on the delegate's on-sign tab, where both were empty before. A responsibility handed to another appointment must appear on the granter's work-delegated tab right away. It must reach the delegate's in-work tab only after he takes it.

These tests wait for indexing jobs through `ServicesHost.JobsRun`. That wait currently counts awaiting jobs too, and such jobs are probably not ones the tests can wait out. I will have it wait only on enqueued and processing jobs.